The save manager's private lookup helpers are hard to read. The storage-key parameter of TryGetVr is called just "str", and TryGetV stores its result in a pointless local before returning it. Rename and tidy so the code reads clearly, with no change in behavior.

TryGetV passes its storageKey through to TryGetVr, saves the returned bool in hasValue, and then returns that value. The local adds nothing, so I return the call's result directly. In TryGetVr, the third parameter is named str. It is the key matched against each ISaveSys's GetKey() in _saveDatas, and it also fills the "Doesn't has … of key …" error message. The name gives no hint of that role. I rename it to storageKeyS and use it in both places. A plain storageKey would read better, but I'm keeping the suffixed form as my choice. The parameter order (valueKey, out res, storage key) stays as it is, so callers are unaffected.

This is purely a refactor. The summary comment's contract still holds: the method returns false only when no container matches, and the logged text keeps the same wording with the same interpolated key. The rename is of a private method's parameter, so the only possible break is a named argument at a call site, which probably doesn't exist but is worth a quick search. Any existing tests for a missing container returning false and a present container returning true should pass unchanged.